The weighting code for the front and rear pitch averages in the track profiler carries a redundant cast that clutters the expression and probably trips analyzer warnings. I want it tidied so it reads cleanly, with identical weights and pitch results.

In the weighting for frontAverage and rearAverage, each index is cast to double, and so is the divisor, aheadData.Count or beforeData.Count. Casting the divisor alone already makes the division floating-point, since C# promotes the other operand. The cast on idx++ therefore does nothing except make an already long EaseInOut call harder to read. I drop only that cast and keep the one on the count, so integer division cannot happen. The alternative of dropping the count cast instead would be just as correct, but the code reads more naturally with the type set where the ratio is formed.

Edge cases don't change. idx is still reset before each Select because the lambda captures it. The weights still run from 1 at the near edge towards 0. This is a pure refactor, so there is nothing else to update. A test computing frontAverage and rearAverage on a small known sample, and checking that the fractional weights are unchanged, would confirm the result is still not truncated.